Voice notes carry only base64 audio, whole seconds and size, so the delivery code cannot tell a private message from a room note or a push-to-talk take, where the file is, or the exact length. Sign-up also needs a typed answer to the server's e-mail check.

Right now the voice note class has only AudioBase64, DurationSec and SizeBytes. The new delivery code for the audio page uploads a note to the open private conversation or to the room history. It needs to record which one the note went to, with "dmVoice", "room" and "ptt" for a held push-to-talk take. I am adding a Kind string for that, a FilePath that stays null when the note exists only as base64, and DurationMs. Whole seconds are too coarse for short push-to-talk clips. I am keeping DurationSec so current readers still work, and I still need to check where it is set, so the two durations cannot drift apart.

Beside it I am adding a DTO for POST /v1/auth/test-email. Its properties are snake_case (email, id, app_version, server_version) so JavaScriptSerializer maps them straight from the JSON. It also gets camelCase read-only getters for C# callers, marked ScriptIgnore so they never serialize. An empty id means the address is free. A test should deserialize a sample reply and check that appVersion and serverVersion return the snake_case values and that re-serializing leaves them out.